The document kind commands check permissions using bare string codes such as "10420" for final delete and "10421" for undelete. A typo in one of these strings would quietly check the wrong permission, and nobody can tell what a number means without looking it up. These commands should refer to each permission by a readable, shared name.

In DeleteFinalAll the literal "10420" appears twice. It is passed to the AppCmdServerEntityListBase constructor, and it is also used inside the Where filter that calls UserAccessControl.IsAllowedCommand on each item's TenantID to choose which IDs go into EntityDeleteManyData. The two copies have to stay identical. If one is edited and the other is not, the command's own permission gate and the per-tenant filter would disagree without any warning. I am switching both to DocMgmtCommandIDs.DEL_DOCKIND_DELETE from Syretec.General.UAC, so the compiler catches misspellings and the meaning is visible where it is used.

The same literals appear in the sibling document kind commands: DeleteFinal, Undelete, Create, Delete and Update. They use "10420", "10421", "10402", "10403" and "10401", so they get the matching constants at the same time. Some doc comments still quote the numbers and probably need a look. The constants must keep exactly the old string values. A test should assert that DEL_DOCKIND_DELETE equals "10420" and that the filter still excludes disallowed tenants.